When the wireless device list file has a line with no comma, the read fails and the file is left open, so later attempts to use or rewrite it can run into a locked file. Separately, device IDs typed with a trailing newline push an empty ID into the last slot sent to the meter. Both should be handled cleanly.

Right now the wireless device list is read with a plain StreamReader, and Close is called only after the loop ends. A line without a comma makes parts[1] throw. Control then jumps to the catch, and the reader is never closed, so the file handle stays open. I'll wrap the reader in a using block so it is disposed on both the normal and the exception path. The explicit Close inside the block is redundant but harmless. I'm keeping the existing failure behaviour for malformed lines and only stopping the leak.

For device IDs, the text box contents have "\r" stripped and are then split on '\n'. When the text ends in a newline, the split yields a trailing empty string, and setdeviceids receives a blank ID. Trimming trailing '\n' before the split drops it. Blank lines in the middle still survive, so the line number remains the ID's slot. I still need to check that write_device_ids_to_file treats a trailing newline the same way. A test should set contents ending in "\r\n" and confirm they round-trip unchanged.